The limiter's UI conversion helpers carry their own copies of math that the DRC side already has: clamping, linear-to-dB conversion, and the attack/release time-to-coefficient conversion in both directions. Because the two copies are separate, a fix or tweak on one side can quietly miss the other. Then the limiter and the compressor bands would show different times or dB values for the same register contents. The limiter should use the same conversion logic as the DRC, so that equal inputs always give equal results. Its current public helper signatures and behaviour should stay the same for callers.

Today the limiter class has its own private Clamp, and every fixed-point setter goes through it: dB to Q27 linear, Q15, Q30, and the Q31 coefficient. limUI_get_db_linear divides by Q27 and does its own 20·log10, returning negative infinity for non-positive values. limUI_set_at_rt computes 1 − exp(−1000/(timeMs·sampleRate)), falling back to 1.0 when either input is non-positive, and clamps the scaled result to 0..int.MaxValue. limUI_get_at_rt inverts that formula and returns 0 when the coefficient is at or above 1, at or below 0, or when sampleRate is non-positive. Module1 already has a Clamp and a LinearToDb with the same bodies, but both are private, which is probably why the limiter copied them.

The cleanest fix is to make Module1's Clamp and LinearToDb internal and call them from here, then delete the limiter's private Clamp. For attack and release I will route through Module1.drcUI_set_at_rt and drcUI_get_at_rt rather than keep a second copy of the exponential formula. I still need to check what their third parameter means. I will pass 1, on the expectation that it gives the plain single-step coefficient the limiter used. I also need to confirm that both functions keep the same guards: the 1.0 fallback for non-positive time or rate, the upper clamp at int.MaxValue rather than uint.MaxValue, and the 0 return for out-of-range coefficients. If any of these differ, the limiter's outputs shift, and the DRC functions may need adjusting instead.

The remaining setters keep their own scaling and their own clamp bounds, now using the shared Clamp. That includes limUI_set_coeff, which still clamps to 0..uint.MaxValue, and ToQ30. These results should not change, since the Clamp bodies are identical. Any other callers of the limiter's private Clamp inside this class also need to point at Module1.

Tests should pin down round trips through set/get for attack and release at typical times and sample rates. They should cover the zero and negative time or rate paths: the setter should saturate, and the getter should return 0. They should check that limUI_get_db_linear of zero gives negative infinity and that positive values match 20·log10. Finally, the same inputs fed to the DRC and limiter helpers should produce identical register values.